A cross aimed at a small board that is full but undecided, such as a tied board, does not reliably go elsewhere. Today the cross only avoids boards that are already marked on the big board, so a full tied board still counts as a valid target. Once no small board is open at all, the game also keeps accepting clicks as if play could go on. A cross should always land in a board that still has room and no result. When every board is decided, further presses should do nothing. Without that, the game can misbehave or stall at the end.

When the player clicks a free cell, Update adds a circle to the shared list. It then aims a cross at the small board matching the clicked cell's position, using crossposition, and appends that cross so circles and crosses keep alternating. Draw relies on that order, choosing the texture from an even or odd index. The click guard checks only that the press is a new press, that it falls inside the 450 by 450 area, and that the cell is unused. crosschangepos moves to another random board while Big.oxlist[TTTpos - 1] != ' ', so the only boards it skips are those holding a mark on the big board.

A board that fills up without a winner probably never gets such a mark, although how ties are recorded on Big still needs a look. If it doesn't, a tied board passes that loop and a cross is then placed somewhere inside a board with no free cell. That cross either lands on a used cell or keeps searching. Separately, once every board is won or tied, nothing stops the player clicking. The circle goes in, and then the cross search has nowhere valid to go, which probably never terminates.

I want one notion of "open" used everywhere. I'll add an isopen check on a board number from 1 to 9, probably meaning the board has no result yet and still has a free cell. crosschangepos will loop while the target is not open, instead of testing Big.oxlist directly. The same check applies in two more places. The click guard requires that some board in Enumerable.Range(1, 9) is open, so presses after the end change nothing. After the circle is placed, the cross step runs only if some board is still open. I prefer this to patching the tie case inside crosschangepos alone, because the loop needs a guarantee that an open board exists, and only the caller can give that. This breaks the strict circle-then-cross alternation in exactly one case: the circle that closes the last open board gets no cross. That is the final entry, so the even/odd texture rule still holds, and I'll note it in the comment there.

The file needs System.Linq for Enumerable. The test file must reference the game's namespace, because it will use the TTT class directly. It builds a board from oxlist, calls wintieloss, and reads result to work out which boards are still undecided.

For tests, I'll extend the existing won-game test. It keeps placing circles in free cells of boards that are already decided until no board is open. It then presses once more, expecting the press to be ignored and the trace length to stay unchanged. A second test fills board 5 with circles and crosses into a tie, aims a fifth cross at it, and asserts that this cross lands on a different board. A small helper listing each board's cell corners keeps both tests readable.